The payout report screen's code behind uses misleading names. The flag that decides whether the "no data" label shows is named as if it reports a successful transaction. The two date strings sent with the report request are named as if they were products. A comment above them also makes a claim about the date fields that the code does not bear out. I want names and comments that say what the values really are, with no change in behaviour.

In objReports_GetPayoutReportCompleted, the local isSucceedTransaction only records whether lstGridDataRows has any rows. It then hides or shows lblNoDataExists. Nothing about a transaction is involved, so I'm renaming it recordsExist. In the submit path, strFromProduct and strToProduct are built from FromDate and ToDate: the year, then the month and day padded to two digits, or "0" when IsAll is set. They are passed as the last two arguments to GetPayoutReport. Calling them strFromDate and strToDate matches what they hold. The product already travels separately as SelectedProduct.Key.

The comment before them says FromDate and ToDate are nullable and that .Year throws on an empty value. Yet the code reads .Year straight off both properties, which probably would not compile if they were Nullable<DateTime>. So the comment is most likely wrong, and I'll drop it rather than keep a false warning. I still need to check the property types on the view model to be sure. This is a rename only. The condition, the label toggling, the string format, the "0" fallback and the argument order to GetPayoutReport all stay as they are. The same kind of naming cleanup is happening in other views of this module. Nothing new needs a test. An existing or quick check should confirm that a set date range still sends an eight-digit yyyyMMdd string, that IsAll sends "0" for both, and that the label still appears only when no rows come back.